The document-acknowledgement switch in the business logic still uses the old DocType member names: WAYBILL, INVOICE, ACT, BILL and UNKNOWN. The enum now uses different names, so this code no longer compiles. It needs to use the current names, with its behaviour unchanged for every document type.

This switch on m.DocType refreshes the priced cache entries for waybills, statements and bills. It does this through cache.GetValue with WaybillWithPrices, StatementWithPrices and BillWithPrices. Invoices and expenditure bills fall through without touching the cache, and an unknown type throws ObjectNotFoundException. The case labels still use WAYBILL, INVOICE, ACT, BILL and UNKNOWN. The DocType enum has moved on, so these labels need to become WayBill, Invoice, Statement, Bill and UnknownDocType. ACT now corresponds to Statement, which fits the StatementInfo it already loads. A sibling controller with the same switch is getting the identical renames, and other files move to DocType.Statement and DocType.WayBill too.

I am only renaming labels, not restructuring, so every branch body stays exactly as it is. BILL_EXPENDITURE is left alone here and in the sibling. I should confirm it still exists under that name in the enum, because if it was renamed too, this is a compile error I haven't fixed. A test should check that each document type still reaches the same cache handling, and that UnknownDocType still raises ObjectNotFoundException.